The zoom panel's paint and zoom-label code carries needless clutter. getZoomStr stores its result in a temporary before returning it. The paint handler copies the image position into extra locals and creates a pen on every repaint that it never uses or disposes. Clean this up without changing what is drawn.

Right now getZoomStr formats zoom with "{0:0.0}" into a local and then returns that local. In ZoomManager_Paint, after imageLeft and imageTop are clamped, they are copied into x and y only to be passed to DrawImage. A white, 3-wide Pen called redPen is also built on each paint and never referenced again, so every repaint leaks a GDI object until the finalizer runs. Other files are getting the same kind of tidy-up, dropping redundant casts and temporaries, so I'm matching that style here.

I'll return the formatted string directly. I'll pass imageLeft and imageTop straight to DrawImage, still only when image is non-null. I'll delete the pen rather than wrap it in a using block, since nothing draws with it. This must not change behaviour. The clamping, the zoom text at the centre point, and the "CH n" label at 10,10 stay as they are. A check should confirm that getZoomStr still gives one decimal place, and that the image lands at the clamped coordinates, with no image drawn when the image is null.